Updating the actual publication of one product in an offer loses the actual publication date and quantity of the offer's other products. Products that were not updated should keep their stored values, so that the offer's return XML still reports them correctly.

This loop writes one element per row of dr1. Inside the element, dt_publicacao_real and nr_quantidade_real are written only when the preceding if holds, and then they come from the instance's PublicacaoRealizada and QuantidadeRealizada. That branch covers the product being updated. For every other row, nothing is written for those two attributes. If this XML is what gets persisted, updating product OA probably erases the stored actual date and quantity of product OB. I want an else branch that writes the row's own dt_publicacao_real and nr_quantidade_real back out. Re-querying the values elsewhere would be unnecessary, because the row already holds them.

The values can be DBNull. In that case I pass DateTime.MinValue and int.MinValue, which seem to be the sentinels this code uses for "no value". I still need to check how clsUtil.EscreverAtributo handles them, so that a missing value stays missing and does not turn into a literal date. For the test, the offer gets two products. Calling atualizaPublicacao on OA with quantity 29 must produce 29 in GerarXmlRetornoOferta, and OB's 45 must still be there.